Notification and popup calls across the game pass bare integers (0, 1, 2, 8) as the type argument. A reader can't tell which style each number picks. The calls should state their intent by name, such as error, default, reward or help, so they are readable and typos are less likely.

In DuelSceneScript, the move-token notification is built with `new NotificationData(2, ...)`. The same bare numbers are spread through ShopMenuItem, TokenSceneScript, MiniEventSceneScript, ExploreScript, TrophyMenuItem, HeroSceneScript and others. Reading the call sites, 0 goes with failures and connection errors, 1 with plain success or notices, 2 with things the player gains, and 8 with a tutorial hint. Nothing in the code says so, which makes it easy to pass the wrong value. I'll add named constants on NotificationData (TYPE_ERROR, TYPE_DEFAULT, TYPE_REWARD, TYPE_HELP) and use them at every site, here TYPE_REWARD for the move tokens.

I'm keeping them as int constants rather than switching to an enum. That way the constructor and MainThread.MakeNotificationPopup keep their int parameter, and any code that switches on the value keeps working. Each constant must equal the old literal exactly, so the change does not alter behaviour. A check worth having is that popups for each type still pick the same visual style as before. I also need to search for any remaining numeric literals, including other values the popup code may handle.